Year-ends (Jahresabschluss) cannot be moved between the central server database and a user's local SQL Express database. A year-end needs to be checked out from the server to work on it locally, either normally or only as a template, and checked back in afterwards. The copy must carry the client (Mandant) if the target lacks it, the year-end itself and all rows that belong to it, and the side not being worked on must be locked. Bad requests should be refused with a clear message. Database commands used by transfers should all honour the application's configured database timeout.

The transfer class can already delete a local year-end and lock or unlock entities, but nothing copies a year-end in either direction. The one command I am touching today sets its CommandTimeout from TransferTimeouts.Default. The new copy will run long inserts against the configured WpSingleton.DatabaseConnectionTimeout, so I am pointing the existing command at the same value. All transfer commands then follow one setting, which matches the comment there about a shared transfer timeout.

I want one private routine that handles both directions through a TransferDirection argument, not two near-identical copies. Source and target contexts swap with the direction, and so do the table name prefixes. I could load entities through the contexts and save them on the other side, but the data spans several tables and the two databases sit on different servers. So I copy with set-based "insert … select *" statements, run on the local connection through a linked server that points at the central server. The server prefix comes from the server connection's DataSource and InitialCatalog, and the local prefix from the local catalog. The linked server is created with the server's user and password from its connection string and dropped again once the copy finishes. Before creating it I try a drop anyway, and only log a SqlException as a warning, so a leftover from an earlier run that stopped part way does not block the next one.

Before any data moves, there are three refusals, each raised as a Failed status with its own message. If both connection strings are equal, ignoring case, source and target are the same database. A check-in is refused when the year-end is used as a template or is locked. A plain check-out is refused when IsCheckOutRequest reports the year-end as already checked out, because then only a template check-out is allowed.

For the copy itself, I first remove the year-end from the target with DeleteLocalJahresabschluss. The Mandant row is inserted only if the target does not already have it, because the client may own other years there and a second insert would clash. Next comes the Jahresabschluss row, then the year tables in a fixed order, each filtered by JahresabschlussId. The order probably matters for foreign keys. WpDocumentValues has no year id, so right after WpDocuments I copy it through a subquery on the source documents of that year. Progress is reported at 2 and 10, then spread across the next 80 points by table, with 100 at the end.

Locks depend on the direction. After a check-in, the server copy is unlocked and the local copy is locked with a note that the year was checked in. After a template check-out, the local copy is locked as template-only. After a normal check-out, the local copy is unlocked and the server copy is locked with the caller's comment. If a SqlException occurs, I log it, report Failed, and unlock the year-end on the source side. Both contexts are disposed in the finally block. The public check-in and check-out entry points probably need to call this routine, and the TransferDirection type it relies on still needs a look.

Tests should cover each refusal message, and that a second check-out of the same client does not duplicate the Mandant. They should also check that WpDocumentValues arrive with their documents, that the right side ends up locked for each of the three outcomes, and that a failing insert leaves the source unlocked.